The `CrowdPeople` and `GlobeTextTaco` UI scripts store their RectTransform references in slangy private fields (`rekt`, `mainRekt`, `rektBody`, `rektText`, `mainRektXPos`). These names read as a joke, clash with the `m_` prefix already used for other members such as `m_Message` and `m_calculatingMessage`, and make the code harder to search and review. The fields should get clear, conventionally prefixed names, with no change to how crowd members are placed or walk, or how speech globes grow and shrink.

In `CrowdPeople`, the private `rekt` field caches the object's RectTransform in the initialization code. `SetDir` reads and writes its localScale to flip the sprite by `CrowdManager.Instance.GetMultiplier`. The limits-setting code writes a random anchoredPosition and a uniform scale. `Walking` nudges anchoredPosition.x by `speed` each frame. `GlobeTextTaco` does the same kind of thing with `mainRekt`, `rektBody` and `rektText`, plus the cached x position `mainRektXPos`. Nothing is broken. The issue is only naming: "rekt" is slang, and the classes already mix `m_`-prefixed members with unprefixed ones.

I'll rename `rekt` to `m_Rect`. In the globe script I'll use `m_MainRect`, `m_BodyRect`, `m_TextRect` and `m_MainRectXPos`, which follows the existing `m_` style. I'm leaving other unprefixed fields in `CrowdPeople`, such as `spriteImage`, `minWidth` and `anim`, as they are. `spriteImage` is public and could be serialized or referenced elsewhere, so renaming it is a wider change than I want here.

Every changed field is private and non-serialized, so Unity scene and prefab data shouldn't depend on these names. Renaming them won't drop any inspector values. Because they're private, the compiler will catch any use I miss within each class, so I need to update every read and write in both files. Behaviour stays identical: same components fetched, same scale and position math. No new test is needed. What matters is that the project compiles, and a quick play check shows crowd members still face the right way and walk, and speech globes still animate their size.